The label-building code in the questionnaire statistics uses an unclear abbreviation, `pert`, for the parsed item percentage. That makes the code harder to read. It should get a descriptive name, like the names being tidied across the Questionnaire and OpRisk code, and the labels it displays must not change.

The label builder takes `itemPercent`, parses it with double.Parse into a local called `pert`, and formats the text as the value, "% (", the item text and ")". `pert` looks like a typo or a shortened "percent", so it slows down anyone reading the method. This fits a wider tidy-up of odd local and member names elsewhere, such as `ff`, `filedName`, `tempArr1` and `ViewVersionFilted`. I'm renaming it to `percent` in place, which keeps the change purely cosmetic.

Both branches of the `== 0.0` check build the same text. Folding them together is tempting, but that would change structure, and I want the change limited to the rename. The variable is local, so nothing outside the method has to change. The font, Name and AutoSize assignments stay as they are. A test only needs to confirm that the label text is the same as before, for both a zero and a non-zero percentage.